The XML doc comments on EjecutarSQL, Divipol and InvocaDLL say they return "0 en caso de ok, 1 en caso de ok". That is contradictory and tells callers nothing about what 1 means. The return description should state that 0 means success and 1 means failure, so IntelliSense and generated docs give callers the right meaning.

Three public methods in KBpEntidBD — EjecutarSQL, Divipol and InvocaDLL — share the same signature: object input, out object output, out string error, and an int return. Each one's returns tag says "Devuelve 0 en caso de ok, 1 en caso de ok", which describes both values as success. That is clearly a copy-paste slip. The intended meaning is that 1 signals the non-ok case, with pStError probably carrying the message. I am fixing the text to "1 en caso de no ok" in all three places, keeping the rest of the existing wording, instead of rephrasing more broadly.

This touches only documentation, so behaviour, signatures and the out parameters stay exactly as they are. I am not checking here that the method bodies really return 1 on every error path. That is worth a quick look, but it is outside this fix. Other methods in the file may carry the same wrong text and should be searched for the phrase. No test is needed beyond confirming that the project still builds with valid XML comments.